The grid model code still refers to the runtime's Java-style class library under the `pritatix` namespace, but that library is now exposed as `java`. These files must refer to it by its new name so they compile against it and keep their current behaviour.

The cell code imports `pritatix.util`. `GetDebugString` builds its text with `pritatix.lang.StringBuffer`. The line-size getter unboxes a modified property value by casting it to `pritatix.lang.Integer` and calling `intValue()`. The grid model casts line extents the same way. The relational axis class derives from `global::pritatix.lang.Object` and keeps its tuples in `pritatix.util` lists and iterators. The same library now lives under `java`, with `java.lang`, `java.util` and `java.text`, so every qualified or imported `pritatix` reference has to follow it.

A plain namespace swap is enough. The type names and the methods called on them (`append`, `intValue`, `iterator`, `hasNext`, `size`) stay exactly as they are. That means behaviour should not change, for example the -1 fallback when the line size is unmodified. An alias would only hide the old name, so I rename it instead. Other files still need a search for leftover `pritatix` references. New tests should pin down that the `java` types behave as the callers expect: `Integer` parsing and boxing, `StringBuffer`, and `DecimalFormat` rounding.